Two public methods on the receiver class in SolmeRix.Devices have misspelled names: GetNextAvailbleChannelInBank and GetNumberOfMemorysRequiringDownload. Callers have to type the typos, and the API reads badly. The methods should carry correctly spelled names and keep their current behaviour.

GetNextAvailbleChannelInBank looks for a free channel in a bank, meaning one whose frequency is 0. It returns false and leaves the ref channel unchanged when it finds none. GetNumberOfMemorysRequiringDownload counts the channels in a bank that still need sending. The download form uses that count as progressBar1.Maximum, so the bar tracks only those channels and not the whole bank. The only problem is spelling, so I am renaming both methods in place and leaving their bodies and signatures alone.

I considered keeping the old names as obsolete forwarding wrappers. These look like in-project calls and not a published library, so I am updating every caller instead, starting with the progress-bar setup in the download form. I still need to search the whole solution for other uses of both old names, including callers of GetNextAvailbleChannelInBank. A clean build is the real check that nothing was missed. Existing tests on free-channel lookup and download counts should pass unchanged once they are repointed to the new names.